The SMTP test starts the server on the test runner's thread, not on the thread the program itself runs. So the tray it creates binds to the wrong thread, and icon updates can go astray. The test should start the server the way a real host does, on the program's own thread.

Today MailsOnOneConnectionAreAnsweredAndLogged calls Common.hs.Startup(New SmtpHost(P.Form)) directly when xapHTTPTray.Headers.oSMTPServer is Nothing. That runs Startup on whatever thread xUnit gives the test. Startup builds a TraySetup, and Tray_Load captures SynchronizationContext.Current and the current thread id. SetIcon now posts only when that context is a WindowsFormsSynchronizationContext and the caller is on another thread. A tray loaded on a test worker would capture the wrong context and thread, so icon changes would not go to the thread that owns the form.

The simplest fix is to marshal the startup onto the form's thread with P.Form's Invoke, the way a host does. Changing TraySetup to cope with any thread would hide the difference instead of testing the real path. The test should still pass the same P.Form to SmtpHost. It should keep the oSMTPServer check outside the Invoke so later tests reuse the running server. The session assertions (220 greeting, 250 to EHLO) stay as they are.